UI code such as the energy event popup calls its shared helpers through a class named DraraNor. These are the helpers for setting label text, toggling GameObjects and formatting numbers with commas. The name says nothing about what the class holds, and game-wide utilities are now being gathered into one shared helper class split across partial files. Callers should use that consolidated class so there is one obvious place for these helpers. The popup must behave exactly as it does now: same texts, same comma formatting and same button visibility for each reward slot.

The energy event popup fills in its UI through static helpers on DraraNor. In the header setup it writes the event explain text and the formatted time info into labels. SetRewardItemInfo activates each reward slot and writes three labels: the energy count with a comma-formatted number, the reward time window, and the buy price. A reset loop hides every slot and all four of its buttons. The state-refresh method shows exactly one of get, not-get, buy or complete for each slot, based on _isRecv, _isStopped and _isComplete. None of this logic is wrong. The only issue is where the helpers live.

The shared helpers are being consolidated into a static partial class, BLUtils. Its core file provides SetGameObjectActive, which is null-safe and only calls SetActive when activeSelf differs. Other partial files cover dialogues, game-table lookups and more. The dialogue partial already calls SetLabelText internally, so BLUtils has that method too. This popup needs SetLabelText, SetGameObjectActive and SetCommaString. I still need to confirm that SetCommaString exists in BLUtils with an overload that accepts the types of Give_Energy_Count and Sell_Item_Count, because those fields' types come from the event data. I also need to confirm that SetLabelText has the same semantics as before, including null label handling.

I'm retargeting the call sites one for one and not restructuring anything. I could keep DraraNor as a thin forwarding shim, or rewrite the button logic on top of the new extension-method form, calling go.SetGameObjectActive(...) since it is declared with this. Both would mix a behaviour-neutral rename with other changes, and a shim keeps the confusing name alive. A straight replacement of the class name keeps the argument lists identical, which makes the change easy to verify by eye. It also means the visibility expressions stay exactly as they are, including the case where a slot is both stopped and complete and only complete shows.

On edge cases, the new SetGameObjectActive returns early on null, so a reward element with a missing button reference still won't throw. I should check that DraraNor did the same, because if it didn't, null references that used to throw will now pass silently. The comma formatting matters because players see these numbers. If BLUtils.SetCommaString uses different culture or grouping rules from the old one, the "X {0}" labels will change. That needs checking against the core BLUtils file, which holds number formatting.

This file is only one consumer. Every other DraraNor caller in the project has to move at the same time, or the build breaks wherever a reference remains. That probably includes the other UI_Pop_Event_Base subclasses. After that, DraraNor can be deleted instead of left half-used. A project-wide search for the old name should come back empty before I finish.

For testing, a check should open the energy event popup with slots before, during and after their time windows, plus one already claimed. It should confirm that each slot shows exactly the same single button as before. It should also confirm that the energy count and price labels show comma-grouped values, for example in the thousands, and that the time info string still substitutes its value placeholder. Hiding all slots through the reset path should leave every slot and button inactive without errors.